The string setters in the model classes' `_setbox` dictionaries, starting with `EB_WECHAT_COUPON`, wrap the null branch of their conditional in an explicit cast, written as `(String)null` or `(string)null`. The cast adds nothing: each expression already has type string. It makes these repetitive tables harder to read, and the spelling differs from file to file. I'd like the redundant cast gone from every string entry across the models. Each setter must behave exactly as before: null in gives null, and anything else is stored as its text form.

In `EB_WECHAT_COUPON`, the `_setbox` dictionary maps column names to setter lambdas. Each string column, such as `EB_SHOP_ID`, `EB_COUPON_NAME`, `EB_WECAHT_CARD_ID` and `EB_CREATEBY`, is assigned through a conditional of the form `v==null ? (String)null : Convert.ToString(v)`. The date columns `EB_CREATE_DATETIME`, `EB_ONLINE_DATE` and `EB_LASTMODIFY_DATETIME` call `Convert.ToDateTime(v)` directly. The same pattern appears in `EB_ITEM_SUPPTASKRATE`, `EB_GROUP`, `XF_LEDGER_SOURCE`, `EB_CS_OPTION`, `XF_VIPGAMEGIFT` and the offer model, and probably in more files, where the cast is written in lower case.

The cast is noise. In a C# conditional expression, if one branch is the untyped `null` literal and the other is `Convert.ToString(v)`, which returns `string`, the whole expression already has type string. Writing `null` alone compiles to the same thing and assigns the same value. The cast was probably added out of caution or copied between files. Because some files write it as `String` and others as `string`, the tables look different for no reason.

I could simplify further. For example, `Convert.ToString` of a null object returns an empty string rather than null, so the guard itself must stay or null handling would change. I could also replace the lambdas with a shared helper, but that restructures every model and obscures the one-line-per-column layout that makes these tables easy to check against the schema. Dropping just the cast keeps each entry's shape and meaning and only removes clutter. I am not touching the `Convert.ToDateTime` and `Convert.ToDecimal` entries in this cleanup. How those columns treat null is a separate behavioural question, and the comments above several dictionaries already describe what happens there.

The edge cases are the ones the guard already covers. A null `v` must still produce a null property, not an empty string. A non-null value, including a number or a date boxed as `object`, must still go through `Convert.ToString`. I need not make sure every target property really is a string, since the untyped `null` infers to string from `Convert.ToString(v)` whatever the target. If any property were a nullable value type, the inference would not differ, but I will check each edited entry's property type. The edit has to cover all the model files that use the pattern, including ones I haven't opened yet, so a project-wide search for both spellings of the cast is part of the job.

A test should run a few entries through `_setbox` for each touched model. Passing null for a string column should leave the property null. Passing a non-string object, such as an integer, should store its string form. Because the compiled behaviour should be unchanged, the test mainly guards against someone later "simplifying" the guard away and turning nulls into empty strings.